The wizard works on PDF portfolios, but much of its code still talks about mailboxes. The list of selected input files, the search pattern, the file-type check and many locals and comments all carry "Mbox" names. Examples like "a.mbox" in the comments describe files the tool never picks up, because the pattern actually matches "*.pdf". This misleads anyone reading or testing the code. I want the names and comments to say what the code really handles, which is PDF files. Behaviour must stay exactly as it is, including which files are found and how folders are numbered.

Today the main processing loop walks `srcMboxFiles`, the ArrayList that is filled from the checked tree nodes when the user enters step 4. For each entry it works out a source root. When there is no root prefix, that root is the path up to the first backslash found from index 3 on, or the first three characters if there is none. The loop then copies the subfolder chain under the output root, numbers files with `intCount` within runs of the same parent folder, and calls `ReadFolderStructure`. The tree loader lists files with `Strings.MboxExtPattern` and keeps only those whose lowercased name ends with `Strings.strMboxFileType`. Both constants are really "*.pdf" and ".pdf". So the code already handles PDFs, and only the names say mailbox.

The cause is names that speak of mailboxes although the code handles PDFs. `srcMboxFiles`, `strMboxFileName` and `strCompareMailBoxLocation` all point a reader the wrong way. Comment examples such as "C:\Mail\Box\a.mbox" and "A\B\x.mbox" describe inputs the pattern would never return. I plan a pure rename. The list becomes `srcPdfFiles`, the constants become `PdfExtPattern` and `PdfFileType`, the locals become `strPdfFileName` and `strCompareFileLocation`, and the comment examples switch to ".pdf". The path arithmetic in those examples stays valid after the swap. "C:\Mail\A\B\x.pdf" with a root of length 7 still leaves "A\B\x.pdf". The `Substring(0, 3)` fallback and `IndexOf(..., 3)` do not depend on the extension at all.

Another option would be to leave the identifiers alone and only fix the comments. That would keep the mismatch at every call site, and the test that reads the field by name would keep asserting on "srcMboxFiles". I also considered touching the `DotMbox` constant. It sits beside the renamed ones, but I am not renaming it here. Whether it is still used is a separate question and needs a look later.

Because `srcPdfFiles` is a public field, anything that refers to it must change at the same time. That includes the declaration, the step-4 snapshot code and its comment, and the test that fetches the field through `wizard.Field<ArrayList>("srcMboxFiles")`. That test looks the field up by a name string, so the compiler will not flag it. If I miss it, it would probably fail at run time instead. Nearby members of the same class have names that are unclear or wrong: `BOokmarkOpenTrue`, `BooMarkKey*`, `_asciiParserSFsPathHolder`, `dictMainIndexes_PartsData`, `objectNumbers` and `_collectionOrderName`. I'll give those plain names in the same pass, along with their uses in the portfolio extraction code.

Edge cases worth keeping in mind: the extension check lowercases the path before `EndsWith`, so "X.PDF" still qualifies, and the constant value ".pdf" does not change. The `intCount` reset logic, where an empty `strTemp` or a matching parent folder increments and anything else resets to 1, only changes the name of its comparison variable. The empty catch blocks still keep the previous root when a path is too short.

A test should pin down that after moving to the Results step, `srcPdfFiles` holds the checked files in order. It should also check that the tree loader still shows only PDF files and any folder with a PDF somewhere below it. Both of these behaviours should be identical to today's.